Cost recalculation has several failures. With order/tracking-number pricing turned on, updating unit prices fails because the query does not receive the order and tracking numbers it needs. Filo recalculation does not use the selected database. Some queries leave their data readers open, so later commands on the same connection or transaction can fail. One check that should list every goods line with zero remaining quantity but leftover value returns at most one line. Loading a product's payment and overhead prices crashes when those values are null. All of these should work.

These are separate faults in the costing data layer, and each one stops a pricing run or corrupts it. The first is in the statement that writes unit prices. It always binds @Quantity and @UnitPrice. When SefRad is set, the SQL it runs probably filters or groups on order and tracking numbers, but @SefareshNo and @RadyabiNo are never bound. SQL Server then rejects the command for undeclared variables. I will bind both values only when SefRad is true. Binding them every time is an option, but the rest of the method already treats SefRad as a switch, so I keep to that. SefareshNo and RadyabiNo may be null when SefRad is on. AddWithValue does not turn a null into DBNull on its own, so that case needs a look.

In the Filo branch, where Filo is greater than 10, UpdateUnitPrice gets every argument except DatabaseName. Other calls seem to pass the target database, and this one probably falls back to a default or empty value. The calculation would then read from or write to the wrong catalog. The fix is to pass the DatabaseName the caller already has. I still need to check that UpdateUnitPrice takes that parameter in that position.

Two methods call ExecuteReader, read what they need, and hand the connection to DorsanexConnectionManager.CloseConnection while the reader is still open. Inside a shared sqlTran, an open reader blocks the next command on the connection unless MARS is on. I will close each reader right after reading, before the connection is released. A using block would also work, but the code around these methods calls dr.Close() directly, so I match that.

The query filtered by HAVING SUM(Varede) - SUM(Sadere) = 0 with a leftover price difference fills a List<SanadKalaModel> but reads with if (dr.Read()). That means it can return only the first row. Changing it to while gives back every row, which is what a list-returning method should do. I should also check that this reader is closed after the loop.

Last, the PaymentPrice and OverheadPrice query can return NULL, for example from an aggregate over no rows. decimal.Parse on an empty string throws. I will check each column for DBNull.Value separately and keep the existing value when it is null, so whatever PaymentPrice and SarbarPrice were set to before stays in place. Tests should cover: pricing with SefRad on, not hitting a missing-parameter error; the Filo path running against a named non-default database; back-to-back calls inside one transaction; several zero-quantity lines with leftover value all coming back; and a product with NULL payment or overhead price loading without an exception.